The message dialog's Show overloads are awkward to call. Callers who want a heading plus a note on where the message comes from must also pass an icon. Callers who pick the buttons must also pass an icon. A fourth argument given as a plain number, or as a buttons value with nothing after it, lands on the wrong overload or is ambiguous. I want one call form where any argument after the message can be left out. The fourth argument should accept the icon (as an enum or a number), the buttons, or a source text appended to the heading. Existing calls must keep working.

Today there are three overloads of Show, one of four positions and two of five, sharing the same first three string parameters. The first takes an optional CustomDialogIcons and always shows OK. The second takes CustomDialogButtons and CustomDialogIcons, both required. The third takes a Source string and a required icon, and merges Source into the heading: Source alone if Heading is empty, otherwise "Heading - Source". All three end in ShowMessage.

The trouble comes from the fourth position meaning three different things, spread across overloads with different required parameters. A call like Show(msg, title, heading, source) with no icon matches nothing, since the Source overload needs the icon. Show(msg, title, heading, CustomDialogButtons.YesNo) without an icon probably ends up on the first overload, converting the buttons value into an icon, because the buttons overload needs the fifth argument. A bare integer in that slot is a narrowing conversion to either enum, so resolution is fragile or ambiguous. Adding more overloads for every combination would only multiply these collisions.

So I am folding the three into a single Show. Its fourth parameter is an optional Object, and the code dispatches on its runtime type. A CustomDialogButtons value sets the buttons, while the icon stays at its Information default unless given fifth. A String is treated as the source and merged into the heading with the same rules as before. Anything else that is not Nothing is run through CInt and cast to CustomDialogIcons, which covers both an icon enum and a plain number. Nothing leaves OK and the icon parameter as they are. Buttons default to OK, so the old four-argument icon form behaves as it did.

Some edge cases need care. An empty source with a non-empty heading must leave the heading untouched. An empty source with an empty heading just sets the heading to "". The string comparison on an Object relies on late binding, so it should be checked that the project allows that. If an icon is passed fourth and another is passed fifth, the fourth wins, which is acceptable but worth knowing. Something like a Double in the fourth slot is coerced through CInt rather than rejected. The three-argument overloads stay as they are. The Integer one should still win for Show(text, title, 4), because an exact Integer match beats converting to String. That, and call sites passing named arguments such as Buttons:= or Source:=, still need a look across the project.

Tests should pin down each form. The four-argument call with an icon enum and with a number should give the right icon and OK. A buttons value alone should give those buttons with the Information icon. A buttons value plus an icon should use both. A source string should be checked against empty and non-empty headings. The bare Show(text) should give OK and Information. Show(text, title, 4) should still give Yes/No as a question.